The customer detail page's navigation handlers are noisier than they need to be. Nearly every button handler (sales history, checkout, edit, appointments, image crop, login fallback) declares a `Page newPage` local, assigns it on the next line, and only then pushes it. In the phone-call handler, the phone dialer sits in a variable named `messenger`, which misleads anyone reading it. This is part of a broader readability cleanup across the client pages. Behaviour must stay exactly the same: the same pages, pushed the same way, with the same analytics events.

The handlers in this page all follow the same three-step pattern. Take SalesHistoryButton_Tapped, CheckoutButton_Tapped and the edit handler. Each declares `Page newPage;`, assigns it a new page built from the customer, then calls `Navigation.PushAsync(newPage, true)`. AppointmentsButton_Tapped does the same, only the declaration and assignment share one line. The image path builds an ImageCropPage from the image bytes and `this`, then pushes it modally. The UnauthorizedAccessException catch does the same with LoginOrSignUpPage, but pushes it with PushAsync rather than modally. None of these locals is used again, so they add nothing beyond a second name for the page.

The phone-call handler takes `CrossMessaging.Current.PhoneDialer` into a variable called `messenger`. The messaging plugin has other services, so that name suggests the wrong one. `phoneDialer` matches the property it comes from and the calls made on it (`CanMakePhoneCall`, `MakePhoneCall`).

I could keep the locals and only drop the explicit `Page` typing in favour of `var`. But a local that is used once, on the very next line, is not worth keeping. Passing the construction straight into PushAsync or PushModalAsync reads as a single intent. I keep the argument order and evaluation the same. The customer is still fetched the same way: `_viewModel.GetCustomer()` in some places, `ViewModel.GetCustomer()` in checkout, and `_controller.GetCustomer(ViewModel.CustomerGUID)` in the edit path. Unifying those accessors would be a separate question, and I don't want to change what is called here.

A few things must not shift. The animated flag stays `true` on every push. The edit, image crop and login pushes stay awaited, and the sales history, checkout and appointments pushes stay un-awaited, as they are now. Each Analytics.TrackEvent call stays after its push, with the same message text. In the image path, the MemoryStream is disposed before the crop page is built, and that ordering stays. The modal push stays inside the same try, so ModalException and the other catches behave as before. The phone handler still returns early on a blank phone or when CanMakePhoneCall is false, and still swallows exceptions from MakePhoneCall.

Sibling pages get the same kind of tidy-up: redundant `this.` qualifiers, clearer local and parameter names, and `Device.Android` in place of a string literal. That keeps the pass consistent, though each file stands on its own. No tests should need new assertions. Any UI or navigation test should still find the same page type pushed with animation for each button, and the same analytics event names recorded.